The truss drawing has three problems. When a member has turbo ends, the edge lines are cut back at the wrong points, so one edge overshoots or gets trimmed at the opposite end instead of meeting the turbo circle. Connector plates are drawn with the same heavy outline as the members, which makes them look crowded after zooming. The control's size-change handling also skips the base class's work. The drawing should match the member geometry, with plate outlines thinner than member outlines.

When the render size changes, OnRenderSizeChanged sizes _canvasTruss to the new size, rebuilds the scale transform and gives every shape a StrokeThickness equal to scaleFactor. It never calls base.OnRenderSizeChanged, so whatever the base element does on a size change is skipped. I'll call the base first, before the canvas work, so the framework's own handling still runs. In the same loop, shapes whose Fill is _trussImagePlateFillBrush should get half the member stroke. A plain reference comparison against that brush field is enough, provided plates are built with that exact instance and not a copy. That needs a quick check where the plates are created.

The real geometry bug is in the DrawTurboEnd calls. Each call takes two endpoints by ref and moves them onto the turbo circle. The left call passes pnt1Edge1 and pnt1Edge2. The right call passes pnt2Edge1 and pnt2Edge2. Those pairs do not match the end being drawn. The edge lines are drawn only after both calls, from these points, so the wrong pairing trims the edges at the wrong places. The left end has to move the first-end point of each edge, which is pnt1Edge1 and pnt2Edge1. The right end moves pnt1Edge2 and pnt2Edge2. The index ranges and point counts passed in look correct as they are, so I'll only change the ref arguments and leave DrawTurboEnd alone.

Edge cases are a member with only a left turbo, only a right turbo, or both. Each end must move only its own points, and the other end must keep its original edge endpoints. A test should build a member with a single turbo end. It should check that both edge lines stop at that end's circle and that the far end is untouched. It should also check that plate shapes get half the stroke of member shapes after a resize.